The shared WPF control library that our screens build on is now published as JaltaRioControls, with every control renamed from the IdealSoft prefix to the JaltaRio prefix. Screens such as AccountEntryScreen still import IdealSoftControls and declare their docked base, slider, data grid columns, buttons and menu items with the old IdealSoft type names, so they no longer line up with the library they are meant to use. These screens need to compile against the renamed library and act exactly as before. The rename is purely a change of names.

Right now this partial class of AccountEntryScreen imports IdealSoftControls and inherits IdealSoftTela_Acoplavel. Its Friend WithEvents fields use IdealSoft types for everything taken from the library. That covers the left-column slider and its tab items (Slider_Menu, Aba_Geral, Aba_Adicionais, Aba_Cobranca), the results grid DataGrid_Resultados, and its many typed columns: Botao, Texto, DataHora, Numerica and Template. It also covers the button row (B_Gravar as the special Gravar button, the rest as plain buttons) and the two options menu items. Plain WPF types such as Border, Grid and Menu come from System.Windows.Controls, and those fields stay as they are.

The need comes from the library now going by a new name. The namespace and each control class have been renamed, IdealSoft becoming JaltaRio, with the suffixes unchanged: IdealSoftDataGridColuna_Numerica becomes JaltaRioDataGridColuna_Numerica, and the same holds for the others. Other screens are being moved the same way. The sale movement layout inherits JaltaRioControls.JaltaRioTela_Acoplavel. The service order import screen checks TypeOf against JaltaRioDataGridColuna_Template. The counting user control casts to JaltaRioTextBox and builds JaltaRioDataGridColuna_Texto columns. So this file has to follow, or its field and base types point at names that no longer exist.

The approach is a mechanical swap. I change the Imports line to JaltaRioControls, change the Inherits line to JaltaRioTela_Acoplavel, and put the matching JaltaRio type on every field. Because the file imports the namespace, short names are enough here. The movement screen spells out JaltaRioControls.JaltaRioButton in full, but I don't need to copy that. I could add a namespace alias so the old IdealSoft names keep resolving, but that leaves two vocabularies in the codebase. It also would not cover the class names themselves, only the namespace. Renaming in place matches what the other screens do.

Some things have to stay as they are. Each field type must be the renamed twin of what it was, so the markup keeps wiring the same kind of control to the same name. The two due-date columns keep their split. Coluna_Vencimento_Somente_Leitura stays a DataHora column and Coluna_Vencimento_Editavel stays a Template column, and the summary note about keeping their binding and format in step still applies. The caixa, filial, plano de contas, centro de custo and tipo columns stay Template columns, since their editing behaviour comes from their templates. B_Gravar keeps the Gravar-specific button type rather than collapsing into JaltaRioButton. Field names and WithEvents stay untouched, so every Handles clause elsewhere in the class keeps binding.

Beyond this file, several other places still need a look. The matching XAML probably declares these controls through a namespace mapping to IdealSoftControls and the root element as IdealSoftTela_Acoplavel. Both must move in step, or the field types and the markup will disagree when the screen loads. Other partial files of AccountEntryScreen may name IdealSoft types in code, such as event-arg types from the grid, casts or New expressions. Project references must point at the renamed assembly. The other screens show more renamed libraries too, JaltaRio_Boletos, JaltaRio_Funcoes and JaltaRio_Classe_Dados, so any import of those in this screen's other parts should follow as well.

For testing, the first check is that the project builds with no IdealSoft identifier left in this screen. Beyond that, a test should open AccountEntryScreen and confirm that each named field is non-null and of the expected JaltaRio type after load. The same test should click through the slider tabs and confirm the results grid columns keep their order and their read-only or editable split, with special care for the two due-date columns.